When a redaction review is re-applied, two things go wrong. Every well-formed stored finding is treated as previously ignored, not just the ones the reviewer actually ignored. And each detector finding from the scanned text is attached to every unit, not only to the unit where it appears. That produces duplicate or misplaced findings with wrong artifact paths. Each finding should be matched only to its ignore decision and to its own unit.

The ignore-replay loop walks `review.Findings.Where(IsHalfFinding)`. The shared static `IsHalfFinding` only checks that `Id`, `DetectorFindingId` and `ArtifactRelativePath` are non-blank. So any complete stored finding is compared against `privateReview.Matches` and can be skipped, whether or not the user ignored it. The per-unit loop has the same kind of gap. `redacted.Findings.Where(IsFinding)` checks only a non-blank id, `Start >= 0` and `Length > 0`. That means every finding in the redacted text gets a detector hash built from each unit's `Rel` and is recorded once per unit. Both predicates validate shape when the real question is membership.

I'll replace them with local predicates that capture what each loop needs. The first accepts a stored finding only when its `Id` is in `review.IgnoredFindingIds` under ordinal comparison. The second accepts a finding only when `finding.Start - offset - unit.Context.Length` lies in `[0, unit.Text.Length)`. The old static helpers are then unused, so I remove them.

The old null, blank-id and zero-length filters go away with them, so I still need to confirm the detector never yields such findings. Tests should cover three cases. A finding at the first and last character of a unit belongs to that unit, and one just past the end belongs to the next. A non-ignored stored finding is detected again. An ignored finding whose stamp still matches the current text stays skipped.